Timed resource restoration can push a player's resource above its maximum. When several restore intervals have elapsed, the amount added is limited only by the maximum itself and not by the space left, so a partly full resource overflows. Restoration should stop exactly at the maximum.

Inside PlayerResource, when the remaining time has gone negative, the code works out how many restore intervals have passed. It takes the absolute value of mRemainTime divided by restoreSecond, floors it, and adds one. It multiplies that count by mResourceRow.GetRestoreValue() and clamps the result with Mathf.Min against MaxValue. It then passes the amount to AddSelfResource. The clamp is wrong. If Value is already near MaxValue, adding up to MaxValue can nearly double the total. The comment itself says the cap is not at the room left. The fix is to clamp against MaxValue - Value, which is the headroom, and to update the comment to match.

I am leaving the overshoot handling for remain time alone. If Value can ever equal or exceed MaxValue when this branch runs, the headroom is zero or negative, and AddSelfResource would get zero or a negative amount. I should check whether the caller guards that case. A test should start with Value a few points under MaxValue, simulate several elapsed intervals, and assert that Value ends exactly at MaxValue.